Several UI scripts carry arithmetic that does nothing. They compute speed or proportion modifiers that always equal 1 and multiply animation durations by them. They also cast a divisor to float when the dividend is already a float. This noise makes the HUD, game-over, menu and health-bar code harder to read. The code should be simplified with no change to animation timing or progress values.

In UIGameHUD, AnimatedScale computes speedModifier as maxScale/maxScale. With maxScale fixed at 0.5f, that is always 1, and it only serves to scale _animationDuration in the Tween.Apply call. The ScoreProgress calculation casts CurrentCoins to float and then casts Star3 to float as well. Since the left operand is already a float, the second cast is redundant: C# promotes the divisor anyway. I'll drop the modifier and pass _animationDuration directly. I'll also remove the second cast. The results stay the same, including the ratio still being taken against Waves[CurrentLVL][0].Star3. I'll strip the explanatory comment that only existed to justify the modifier.

The same pattern appears elsewhere, so I'll fix it there too. UIGameOver and UIGameOverFree have a speedModifier guarded for zero coins that is always 1.0, so they should pass 2.0f directly. UIMainMenu has distProportion = distToTravel/_offXpos, with distToTravel set to _offXpos. The HP bars in EnemyUnit, UIStructureHUD and UIStructureHUDD have a redundant float cast on FullHP. A zero FullHP still divides by zero after this, and the existing comments about that stay accurate. No test should see a difference: tween durations and bar values should match the old code for the same inputs.